The test helpers are duplicated. Setting the .NET Framework release in Mono's registry and preparing a copy of the stub server files with a given Versions.txt are each written out in more than one test file. I want them in one shared place so the tests stay consistent and easier to maintain.

Right now LaufTests has its own private SetzeRelease that opens the 32-bit LocalMachine key and writes an Integer "Release". KomponentenTests has a near copy inside Zeige that also deletes the value when given Nothing. OhneVersionZeigtFehlerUndDannExterndw copies stubs/server into a fresh folder and writes an empty Versions.txt, which is the same steps the environment module uses to prepare what the local http.server serves. I'll move both into the Umgebung module: a SetzeRelease taking Integer?, which deletes the value on Nothing, and a function that copies the stub folder, writes the given Versions.txt and returns the path. The module then uses that function for its own "1, 3, 2" content, and LaufTests drops its private copy and the Microsoft.Win32 import.

An Integer? parameter still accepts the plain 394802 call in LaufTests, so nothing at the call sites breaks. Deleting with throwOnMissing False keeps Nothing harmless when no value exists. The existing tests should keep passing unchanged. The one that matters most is the empty-Versions.txt case, which must still show the error and then Externdw.